The pet and planet list parsers use a local counter named `id` as the position within each entry, but the entry's first element is itself the id. Anyone reading the code easily confuses the cursor with the value being stored. Rename it so the code reads clearly. Parsing behaviour must stay exactly the same.

In both loops, for pets and for planets, each element of `parse["InfoList"]` is a small array. The comment says a pet entry is [id, isOpen, level], and the planet entry has the same shape with `planetFullExp` in third place. The code resets a local to 0 for every row. It reads the first slot as the dictionary key, the second as `isOpen` (compared to 1), and the third as the level or full exp, post-incrementing each time. The trouble is only the name. The counter is called `id` while the value at position zero is also an id, so `[i][id++]` looks as if it indexes by the pet's id. A reader could misjudge what the key is, or "fix" it wrongly.

I'm renaming the cursor in both methods to `secondIndex`, meaning the index into the inner array. Nothing else changes: same reset per row, same post-increment order, same `Add` call that throws on a duplicate key. It's a local, so no other code is affected. I could swap the cursor for literal 0, 1, 2, but that rewrites more than needed. A test only needs to confirm that parsing a sample list yields the same keys, `isOpen` flags and levels or exp as before.